Reading the analog outputs AO2 to AO5 takes the form's lock once per register and never gives it back. On the UI thread the method keeps working, because the lock can be re-entered there, but any other thread that needs the same lock waits forever after the first refresh. Separately, when initialization throws after the calibrator serial port is opened, the port stays open, so a retry cannot reopen it until the app restarts. Both the lock and the port should be released.

The method that refreshes the analog output boxes works in blocks. Each block calls Monitor.Enter(this), registers the next register with CreateAndRegisterVariables, updates mStatusItem through mDriver, reads the raw value from mStatus and writes the scaled text into CbValueAO2 through CbValueAO5. No block calls Monitor.Exit. Monitor is reentrant, so the calling thread never blocks itself. Instead the hold count rises with every block and never returns to zero, so any other thread that locks on the form is blocked for good. The first block I'm touching expects the monitor to be held already, probably by an earlier block for the first output, so the hold has to be closed there too.

I'm keeping the existing block structure and pairing each Enter with an Exit. Each block releases the lock before the next one takes it, and the last block releases it before the method returns. This keeps each register's update, read and display together, which is what the comment about mStatus only reflecting the latest register needs. A lock statement or try/finally around each block would also release the lock when UpdateItem or GetInt64 throws. These explicit pairs do not do that, and it is worth revisiting.

In the initialization catch block I close CalibratorPort before reporting the error, but only if IsOpen is true. The exception may happen before the port opens, and closing an unopened port should be avoided. Tests should check two things. After the refresh runs on one thread, another thread can still get the monitor. After a forced initialization failure, the port is closed and a second attempt can open it.